The strings this model builds are malformed. The URL parameter string puts a stray "=" after every value. When CreatedBy, CreatedOn, UpdatedBy, UpdatedOn or SysRef are missing, it emits literal placeholder text such as "{CreatedBy}", and one of those even lands under the EntryID key. The stored-procedure call strings for paging, row navigation and search are never closed. Anything consuming these gets garbage keys and values or an unparseable call. Query strings should hold only real name=value pairs, omit absent fields, and every call string should be complete.

ToStringUrlParameters chains conditional pieces for EntryID, the parent key, accountNo, bankCode, DatePosted, the audit fields, IsDeleted, SysRowVersion, SysRef and TransactionId. Each present value is written as "&Name=value=", with an extra "=" after the value, so a parser reading the query string sees a value with a trailing "=" on every field. The audit fields and SysRef are worse when absent. Instead of an empty string, the code returns a plain, non-interpolated literal such as "&EntryID={CreatedBy}" or "&UpdatedOn={UpdatedOn}". That braced text goes out verbatim. For CreatedBy it also duplicates the EntryID key, which can override or confuse the real EntryID.

For this method I'll make every optional field follow the same rule already used for accountNo, bankCode, DatePosted and TransactionId: an empty string when the value is missing, and "&Name=value" with no trailing "=" when it is present. IsDeleted and SysRowVersion stay unconditional, because they are not nullable here and are always emitted. EntryID and the foreign key keep their "< 1 means omit" checks. I considered emitting an explicit empty value like "&CreatedBy=" for missing fields. Omission matches what the method already does for the other nullable fields, and it doesn't make a consumer tell blank apart from null.

The static builders ALL, RowFirst, RowLast, RowPrevious and RowNext open with "{call SP(1" but end straight after the last parameter value. The ODBC-style escape is left without its closing parenthesis and brace. The fix is to append the closing characters at the end of each interpolated tail. Because those tails are interpolated strings, the brace must be written doubled to produce one literal "}". The output should end in ")}", matching how "{{call" already produces "{call" at the start.

The search class's builder is different. Its final piece is a plain string literal, so there the closing text is written as ")}" with a single brace. Doubling it would emit two braces. Its opening portion isn't something I'm touching, but it probably starts with the same "{call" prefix as the other builders. I should confirm that before closing it this way, or the result will be unbalanced in the other direction.

Other callers may have worked around the missing terminator by appending ")}" themselves. If any do, they would now produce a doubled close, so I need to search usages of ALL, RowFirst, RowLast, RowPrevious, RowNext and the search builder. The same goes for anything that parsed the trailing "=" or ignored the "{...}" placeholders from ToStringUrlParameters. Since the file appears to follow a generated pattern, sibling model classes probably carry the same defects and deserve a look, though this change covers only this one.

Tests should pin down several things. For ToStringUrlParameters, a model with all nullable fields null must produce a string with no "{", "}" or "=" run after a value. It must contain exactly one EntryID key when EntryID is positive, and none when it is less than 1. A fully populated model should yield each "&Name=value" pair exactly once, with no trailing "=". For the SQL builders, each output should start with "{call" and end with ")}" and have balanced parentheses and braces. The search builder should be checked both with no criteria and with TransactionId_1 and the date bounds set, so the closing text follows the last optional parameter correctly.